The connection-wait loop for the sensor command port keeps its elapsed time in a counter named `fallout`. The name doesn't say what it counts or in what unit, so the 30-second timeout is hard to read and easy to get wrong later. Rename it to show that it holds elapsed waiting time in milliseconds. Behaviour must stay exactly the same.

Right now the connect block calls `bannerCommandPort.Connect(SensorIPAddress, HostIPAddress, CommandChannelPortNumber)`. It then sleeps 1000 ms per pass and adds 1000 to `fallout`. The loop runs while the port is not connected and `fallout` is below 30000. Someone reading the code has to work out from the increment and the limit that `fallout` means milliseconds waited. Renaming it to `waitedMsec` puts the meaning and the unit in the name, and it matches the comment above about polling once a second for up to 30 seconds.

This is only a rename. I keep the increment, the strict `< 30000` comparison, the do-while shape (at least one sleep before the first check) and the disconnect-and-fail branch when `IsConnected` is still false. I could pull the 30000 into a named constant, but that goes beyond a rename, so I leave it. The counter is a local, so nothing outside this method refers to it. A test would only need to confirm that connection success and the timeout failure path behave as before.